Converting a string that is shorter than the target width into an S7 value gives unpredictable results. The bytes that no character fills keep leftover contents from an earlier conversion. Those bytes should come out as zero, so the same input always produces the same value.

Two string conversion paths pack characters into the shared ByteHelper.Instance. The four-byte path fills Byte0 to Byte3 with up to four characters. The two-byte path fills Byte0 and Byte1 and ignores any extra characters. Each path writes only as many bytes as the string has characters. Because the helper is a shared instance, any byte not written still holds whatever the previous conversion left there. So "AB" converted after "WXYZ" keeps the old Byte2 and Byte3, and the result depends on call order. The existing comments say this outright.

The simplest fix is to zero the relevant bytes at the start of each path, right after getting the instance and before the character checks. That covers the empty-string case, and I do not have to add else-branches to every length check. Creating a fresh helper would also work, but the code is built around the shared Instance, so I keep that and just reset it. Overflow behaviour stays as it is: characters above 255 still make Convert.ToByte throw. I also update both comments. Tests should convert a long string and then a short or empty one, and assert the unfilled bytes are zero in both the four-byte and two-byte paths.